While a native singleplayer battle is running, the outbound filter lets only the final loot "done" message through. The loot take request and take-done messages are dropped, so the loot handshake stalls. StartGame and cursor position updates are also suppressed until the battle ends. In test mode the filter passes the test report but blocks the test scenario setup packet. The wanted behaviour is that these control messages keep flowing during a battle, so loot, session start, cursors and test setup work mid-battle.

Right now ShouldBlockSpNativeBattleOutbound returns false, meaning "send", for only a few cases. It allows anything PacketTypeRanges.IsSpNativeBattlePacket accepts, plus SpNativeBattleLootDone and SessionStatus, plus TestReport in test mode. Every other non-empty packet is held back until the battle ends. The loot exchange needs SpNativeBattleLootTakeRequest and SpNativeBattleLootTakeDone as well as LootDone, so only the last step of the handshake gets out. StartGame and PlayerCursorPosition are session-level traffic that the peers expect even mid-battle, and in test mode what has to get through is TestScenarioSetup, not TestReport. I'll widen the allow-list explicitly, type by type, instead of widening IsSpNativeBattlePacket. That range check is probably used elsewhere, and these types are not battle packets. The empty-data early return stays as it is, and I'll update the summary comment to match the new allow-list.

TestReport is no longer exempt, so during a battle in test mode it will be held back. That trade-off is deliberate, and the gating on CoopSession.IsTestMode stays. The client connect path around InitRelayNetworkAccess changes its session call at the same point, and the dispatcher and serializer are being adjusted for related packet types. Those routings still need a look so they stay consistent with this filter. A test should feed each packet type through the filter in and out of test mode. It should check that the loot take request and take-done, StartGame, cursor position and (in test mode only) TestScenarioSetup pass, and that TestReport and other unrelated types stay blocked.